The lost-job test asserts that the task cursor opens the build form for a second spa room and also for a second foot bath room. The foot bath expectation (task 3, area 1, room 102) is not one the test should pin. The test should check only the spa room case.

Right now, after the area 2 build, the test loops over two tuples: (13, 2, 202) and (3, 1, 102). For each it calls Game.GoDoTasks, taps HUDCursor's OnClick, asserts that the newest FormBuildRoom has the area and room as its param, and closes the form. The spa tuple matches what the test sets up just before it, since area 2 has just been built. The foot bath tuple assumes that task 3 at this point leads the cursor to an unbuilt room 102 in area 1. That probably depends on game state or task data the test does not control, so I don't want the test to rely on it.

I will drop the loop instead of keeping a one-element array. With a single case, inline calls read more clearly: GoDoTasks(13), tap the cursor, assert { 2, 202 }, then OnClickClose. The close still matters because the checks that follow, about having no gold, need no build form left open. The comment is narrowed to the spa room to match. Nothing else changes, and the later no-gold and customers/income checks stay as they are.